The methods that add jump-and-drill and jump-and-fire points (single points and whole lists) write their XML straight into the job list buffer. They bypass the common path the rest of the helper probably uses to append job-list text. Whatever that path adds, such as consistent formatting or bookkeeping on the job list, is skipped for point data. All point entries should go through the same job-list appending behaviour as other commands. The `<Pt>` output and the processed-command counts should stay the same.

Today EC_AddPtsToJumpAndDrillList, EC_AddPtsToJumpAndFireList, EC_AddPtToJumpAndDrillList and EC_AddPtToJumpAndFireList each call m_jobList.AppendFormat with CultureInfo.InvariantCulture and a `<Pt>…</Pt>\n` format string. They then bump m_cmdsProcessed: by the count or length for the list variants, and by one for the single-point variants. These four methods write into the StringBuilder directly. If the class has a central append routine that the other commands go through, probably EC_AppendJobList, then point data is the odd one out. Any logic in that routine (culture handling, size tracking, flushing, logging) would silently not apply to the point lists.

I want to route all four through EC_AppendJobList with the same format strings and arguments. I also want to leave the m_cmdsProcessed updates exactly where they are. Keeping per-call appends inside the loops keeps the change small. Building one big string and appending it once would change how the helper sees the data. I still need to check that EC_AppendJobList takes a format string plus params arguments and formats with the invariant culture. If it did not, floats like x, y and z could pick up a comma decimal separator under some locales. That would also corrupt the `;`-separated fields.

Tests should pin the exact text produced for one drill point and one fire point under a non-invariant current culture, for example one using comma decimals. They should also pin that a list of N points yields N `<Pt>` lines and adds N to m_cmdsProcessed. The fire variant's fourth field should still be EC_uSecToLaserTicks of the pulse width.